Opening the workout import screen on a file brings that workout in twice, so the imported list shows duplicates. When the starter opens the screen on a file, the workout should be imported exactly once, however quickly the screen loads.

Right now WorkoutImportStarter builds the WorkoutImportView and gets its WorkoutImportViewModel. It publishes the MainNavigateMessage first, then sets FileName and calls ImportWorkout itself. The view model probably already imports whatever FileName holds when the screen loads. PublishOnUIThread may deliver the message later, so FileName is often set by the time the load runs. The file then gets imported on load and again by the explicit call. The order also matters: if the navigation runs at once on the UI thread, the load could see an empty FileName.

I plan to set FileName before publishing and drop the explicit ImportWorkout call. That way the load is the only thing that imports, and it always finds the file. Keeping the explicit call and making the load skip importing would split the work between two places, so I'd rather not. I still need to check that the view model's load path imports only when FileName is set and only once per load. I'll also update the class summary to say this. A test should open the starter on a file and assert that the workout appears exactly once after the screen loads.